Casting a line costs nothing right now, even though each map declares how much casting energy it needs. A cast should use up that map's energy. When the player lacks enough energy, the cast should not happen and the energy purchase offer should appear instead.

Right now Cast reads the pointer's rotation into CastingResultData and sets the fishing state to Waiting, and nothing checks energy first. The map already has m_iRequiresCastingEnergy, so the cost is known. It just never gets charged. I want the charge made at the very start of Cast, before the result is set or the state changes. A refused cast then leaves everything as it was, including the casting-lesson branch. I plan to charge the negative amount through MsgManager.AddEnergy and branch on its boolean return value. I'm assuming it returns false and applies nothing when the balance would drop below zero. That needs confirming in MsgManager, because a partial deduction would be a bug. This is the same way AddGold is used elsewhere to spend gold.

When the charge fails, UIBuyManager.ShowChargeUI is called with BuyType.Energy and DataEyeSDK.CastingRod as the source tag, and Cast returns. Two cases need checking. A map whose cost is zero should always be able to cast. If the energy shop data is empty, the offer UI could have nothing to show. Tests should cover four things: enough energy reduces the balance by exactly the map cost and reaches Waiting, and too little energy leaves the balance and state unchanged and opens the charge UI.